Google Play purchase and restore results are tied to whichever store manager object is alive when they arrive. When that object is replaced or destroyed, for example around a scene change or while the purchase flow has the game in the background, a result can go unhandled, so the player pays but receives nothing. Extra manager copies can also leave stale handlers behind, so a consumable pack such as the auto repair packs can be credited more than once. Every purchase, failure and restore result should be handled exactly once, whatever happens to the manager objects.

Today the manager subscribes five instance methods during its startup: OnPurchaseSucceeded, OnPurchaseFailed, OnRestoreSucceeded and OnRestoreFailed on GoogleIABManager, and OnAlertButtonClicked on EtceteraAndroidManager. OnDestroy removes them only when manager == this. Any copy that reaches the subscription code and is then thrown away as a duplicate keeps its handlers on those static events, because its OnDestroy returns early. When the real manager is destroyed, it removes its handlers, and until a new one subscribes, nothing is listening. The billing callbacks come back asynchronously from the plugin, often after the app resumes, so these gaps are real. A lingering duplicate makes GiveItem run twice, which doubles AddAutoRepairs for the consumable packs. An empty gap loses the grant completely.

The work done in response doesn't depend on any particular instance. GiveItem and AddAutoRepairs only write PlayerPrefs. UnlockChapters only loops over a range. RefreshStore finds the GameManager with FindObjectOfType, which works without an instance. So I'm making all of these static and subscribing them exactly once per process, guarded by a static flag. I'm dropping OnDestroy completely, because the whole point is that the handlers outlive any single manager. An alternative is to keep instance handlers and fix the duplicate bookkeeping, for example by subscribing only after the singleton check and handing subscriptions over on destroy. That still leaves a window in which nobody listens, and it relies on every destroy path running correctly. Static handlers with a one-time flag remove both failure modes.

Four handlers still call instance members. ShowEtceteraMessage is an instance method, so the static failure and restore handlers call EtceteraAndroid.showAlert directly with the same title, message and button text. I need to confirm that ShowEtceteraMessage does nothing beyond that call. If it does more, that extra behaviour has to move too. OnAlertButtonClicked needs OpenRateUsLink, which stays an instance method, so it goes through the static manager reference and does nothing when manager is null. It also compares against rateNowButton, which has to be static or const for this to compile. That field still needs a look. The guard flag is static, so it is set once per process and never cleared, which is what I want.

Some edge cases. The restore alert's "OK" button also fires alertButtonClickedEvent, but it doesn't match rateNowButton, so nothing changes there. A rate prompt answered while no manager exists is now silently ignored rather than invoking a method on a destroyed object. A purchase that completes while no manager exists is now still granted, and the store UI is refreshed only if a GameManager is present. GoogleIAB.init and the Flurry session still run on every startup, as before. Whether that repeated init is harmless is a separate question I'm leaving alone.

Other code that reaches these methods as instance calls has to change, because calling a static method through an instance reference doesn't compile in C#. Anything that calls GiveItem or RefreshStore through the manager from other classes is the likely place. They are private here, but I should still search for reflection or SendMessage use of their names. If the editor runs with domain reload turned off, the static flag would survive between play sessions while the plugin's events may not. That setup is worth checking.

A test should pin down three things. After several managers are created and destroyed, a single purchaseSucceededEvent for an auto repair pack raises AvailableAutoRepairs by exactly one pack. A purchase result that arrives when no manager exists is still granted. A restore that lists each restorable SKU unlocks each one once and shows one alert.